The honor/title code finds the player property screen with a bare number, 16, in two places. Nobody can tell which screen that is, and it silently breaks if UI ids are renumbered. It should refer to the screen by its declared name, with behaviour unchanged.

In HonorData, two checks ask UIManager.GetUIByUIInfo(16) whether a screen is open. The first runs when a title is cancelled (vMsg.Id == 0): if that UI exists and MainProperUICurTabIndex is the title tab, it resets its view. The second comes after firing Event_CheckAchvPanelHints and only proceeds when the UI is open and GameManager.gameManager is not null. The literal 16 is the player property root screen, but nothing in the code says so. The same kind of bare id appears in many other callers, so this is one part of a wider cleanup.

I will pass the named UIInfo entry for the main player property screen instead of a cast or a new constant. The code already calls ShowUI and CloseUI with UIInfo entries, so this matches. I still need to confirm that entry resolves to id 16 and that GetUIByUIInfo accepts it directly. A check should show both branches fire only while that screen is open.